The request classes in MidaNo.Request write their constructor parameter as the full SysaniaDataLib.Device.DeviceBase, and some also pull in ZenteRia namespaces they no longer use. SendNGroupRequest should accept the device by its short DeviceBase name and drop the unused imports, the same as the other request classes, so the project stays consistent and compiles cleanly.

SendNGroupRequest's constructor takes a SysaniaDataLib.Device.DeviceBase and an id. It builds an NGROUP whose sid is id minus one, because the device counts groups from zero, and gives it a 15-slot Cards array. The file also imports ZenteRia.MessageHandle, which it probably does not need any more. Sibling requests such as SendComboCardRequest, SendIPCameraRequest and the privilege-group requests are being switched to the plain DeviceBase name. I'm doing the same here and keeping the constructor body exactly as it is.

The short name has to resolve to the same SysaniaDataLib.Device.DeviceBase type. Otherwise base(device) would bind to another type, or the build would fail. I still need to check which using or alias brings DeviceBase into scope, since the visible remaining imports here are the System namespaces and SysaniaCommon. I also need to confirm that nothing in the file uses ZenteRia.MessageHandle. A build is the main test. A small test could also confirm that id 1 gives sid 0 and that there are 15 Cards.